The device screens need to open the account summary list as a window owned by the screen they come from, and today there is no way to hand it that screen. Restoring or clicking a row also picks its current cell from whatever column happens to be first on screen. That can fail or jump the view when no cell is displayed yet, or when the grid is scrolled sideways. The selected row should always land on the group name cell. The payee and category lists need the same fix.

Right now frmAccountSummary has only a parameterless constructor, so a device screen has to build it and set Owner itself. I'll add an overload that takes the parent form, chains to the default constructor and sets Owner. That matches how frmPassword takes its parent. Both the load path and the mouse-click handler set CurrentCell to the row's cell at dataGrid.FirstDisplayedCell.ColumnIndex, because column 0 (AcctID) is hidden and can't be current. FirstDisplayedCell depends on the viewport. It is probably null before the grid has painted or when nothing is visible, which would throw. If the user has scrolled right, it names some later column, and setting CurrentCell there drags the view or lands focus in an odd place.

Using the known first visible column, (int)gridMapping.AcctGrpName, removes that dependency. I'm assuming the group name column is never hidden by the checkbox choices, and that needs a look. The payee and transaction category lists get the same change, keyed on PayeeName and TxnCatName. A test should select a row after reload with the grid scrolled horizontally and check CurrentCell's column. It should also load the list before it is shown and confirm nothing throws.